The automatic update check runs every time the window loads, even when the user has turned update checks off, and that setting should be respected. Separately, starting overlay monitoring currently does nothing, so the overlay gets no game monitoring behind it. It should start that monitoring.

Today the Loaded handler awaits CheckUpdate unconditionally, and the comment above it says so outright: the check runs whatever CheckUpdates is set to. That ignores the option the user controls through AutoUpdatesOption and SyncUpdates. I want Loaded to go through a helper, CheckUpdateOnce, that consults CheckUpdates before checking. Keeping the decision in that helper keeps the handler a plain lambda. Presumably the helper also stops a repeat check if Loaded fires again, as its name suggests. Closing the window still cancels a running check through updateCancellation, and the comment needs rewriting to match. A test should pin down that no check starts on Loaded when CheckUpdates is off, and that exactly one starts when it is on.

BeginOverlayMonitoring is an async void with an empty body, so it does nothing. It should await StartGames so the games monitoring runs while the overlay is up. Because the method is async void, any exception from StartGames is not returned to a caller, which is worth keeping in mind. Elsewhere, the pause button's path now sets gamesPaused before stopping. I still need to check how that flag interacts with starting from the overlay.